The licence validator cannot yet produce a licence object when GetLicense is called. Nothing loads the settings template embedded with the assembly, searches for a licence file the template accepts, or passes the accepted file on to the shared licence state that License.Status reports. As a result, the application never reaches a licensed state through the normal path. GetLicense should return a licence for an accepted file and null otherwise. The section comparison must also compile against the current section-collection accessor.

ValidateLicenseFile already decides whether a licence file matches a given template, and cachedLicense holds the accepted bytes. Nothing connects these to the start of the flow, though: nothing fills CurrentLicense from the embedded LicenseSettings.ini or builds the returned licence. I am adding one private helper for GetLicense to call. If CurrentLicense is null, it reads the resource through a BinaryReader into a fresh IniDocument.LicenseFile, closes the reader, and stores the result. Later calls reuse it, and so does a test that sets CurrentLicense itself. When ValidateLicenseFile refuses, the helper returns null so the caller sees no licence. When it accepts, the helper hands cachedLicense to LicenseManager2 through SetLicenseBytes and returns a ValidationLicense whose key is the Base64 of those bytes. I keep the acceptance decision inside ValidateLicenseFile so that there is only one place that judges a file. The data parameter goes unused for now, because GetLicense passes an empty array.

The section comparison calls ItemAt on the section collection. The collection's accessor is probably named GetAt now, so both calls need updating, and I should confirm no other callers still use the old name. Tests should confirm that GetLicense returns null for a corrupt file, for a file signed with another key, and for a file with a bad signature. They should also confirm that CurrentLicense is restored afterwards so other tests are unaffected.